The localisation `Row` class crashes when a translation cell is empty. If a language column has no value, looking it up by language code or by index throws a null reference exception. Logging the whole row with its `ToString()` override throws the same way. A missing translation should not take down the caller. Lookups should just hand back what is stored, and printing a row should still work when some languages are missing.

The per-language fields `_en`, `_fr`, `_es`, `_it`, `_pl` and `_pt` are probably plain strings. Yet `GetStringData`, `GetStringDataByIndex` and `ToString` all call `.ToString()` on them. For a string that call only returns the same instance, so it adds nothing when a value is present. When a field is null, though, it throws. A row that is missing one language becomes a crash at lookup time or when logged. I drop the calls and return the fields directly. In `ToString` I concatenate them as they are, because string concatenation treats null as empty; that row then prints as something like "{pl : } " instead of throwing. I also remove the `temp` local from `GetStringDataByIndex` and return `string.Empty` directly in the default branch. Out-of-range indexes keep returning an empty string, as the doc comment says.

The behaviour change is that a null cell now comes back as null from both getters, not as an exception. So callers that use the result, such as in a `.Length` check or a UI assignment, still need a look to confirm they cope with null. The `this[int i]` indexer and any other accessors further down may use the same `.ToString()` pattern and should get the same treatment. A test should build a `Row` with one null language and check three things. Both getters return null for it without throwing, `ToString()` succeeds with an empty slot, and an index outside 0–5 still yields an empty string.